The Dependencies dialog in the service catalog configuration page does not reliably open when a user asks to see a service's dependencies. It should open straight away each time, showing the freshly bound dependency and dependee grids, so users can inspect relationships without reloading.

Right now the handler binds uxGridView_Dependencies and uxGridView_Dependees, then registers a startup script under the key "showDependenciesDialog". That script wraps FenvoliaDialog.open for uxFenvoliaDialog_Dependencies in a jQuery document-ready callback. The comment justifies that wrapper for full postbacks. But the dialog sits in its own UpdatePanel, so this request is probably an async postback, and by then the document is long since ready. The ready wrapper adds an extra hop of deferral that an async postback does not need, though the comment says a full postback needs it, which is probably why it misbehaves. I will call FenvoliaDialog.open directly in the startup script and drop the comment that no longer fits.

The other option is to keep the wrapper and fiddle with timing. That would still leave the call depending on ready semantics, which is not what an UpdatePanel refresh runs on. One thing still needs a look: on any full-postback path, FenvoliaDialog must already be defined when the startup scripts run. A test should check that triggering the dependencies view opens the dialog with both grids populated, including when it is triggered again on the same page.